In the fire truck level, resuming from pause (by Escape or by the Resume button) makes the countdown jump, because the time limit is extended by the wrong amount. The countdown should carry on from exactly where it stood when paused. Separately, the saved level-unlock count is never initialised on a fresh install, so it should start at 1 when missing.

On pause, `timer` stores `startTime`, the countdown's own value, not elapsed level seconds as the comment there claims. Both resume paths then add `Time.timeSinceLevelLoad - timer` to `timeDuration`. That mixes level time with countdown time, so the limit is extended by an arbitrary amount rather than by the countdown seconds passed while paused. Because `startTime` is probably frozen while paused, as it is in the dumper and truck scripts, `startTime - timer` is the right quantity. It uses the same units, comes to zero for a pause, and the countdown resumes unchanged. I'll use it in both the Escape branch and the ShowDialog Resume button so they stay in step, and correct the pause comment. The same fix goes into `dumperscript` and `Truck`, and the dumper's Escape resume also needs to unmute the engine and background audio.

The `unltotal` guard compares `PlayerPrefs.GetInt` with null through `RuntimeServices.EqualityOperator`. An int is never null, so the default of 1 is probably never written. Checking `PlayerPrefs.HasKey` expresses what is meant. Tests should assert that `unltotal` is 1 at level start, that the timer after an Escape resume equals its value before the pause exactly, and that both audio sources are unmuted.